The guest, contact and proxy-credential screens in the presentation's controllers call UserFactory, ContactFactory and ProxyCredentialFactory by class name, as if their methods were static. Those methods are reached through the factories' getInstance singletons, so these calls do not work. They should work without rewriting every call site.

BaseController already exposes the workspace factory through a getter that returns BelnoZo.Business.WorkspaceFactory.getInstance(). The user, contact and proxy-credential factories have nothing like that. The screens write calls such as UserFactory.something(), and that only compiles if something is static. I could rewrite each call to go through getInstance(), but there are many such calls. Instead I add a protected property on the base controller for each factory, named exactly like its class. C# then resolves the simple name to the property when an instance member is wanted. Each property casts getInstance() to the concrete factory type, since getInstance() probably returns an interface and the screens call members that may only exist on the class. Inside the getters I fully qualify BelnoZo.Business.*Factory so the name does not bind back to the property itself and recurse.

The properties are virtual so a test subclass can supply its own factory. Two things still need a look. First, any static method in a controller that uses these names cannot reach an instance property. Second, the cast will throw if getInstance() ever returns a different implementation. A test should show that a controller's UserFactory is the registered singleton and that an override is actually used by a contact or proxy screen.